Several pickup-list data-access operations give wrong results. Asking for all values of a set of pickup lists appears to return only the active ones. When a relationship is copied to a child tenant, the source and target lists can come back swapped, because nothing fixes the row order. Loading relationship metadata puts the update time into the created date. Looking up a mapped value that no longer exists crashes instead of reporting "not found". Adding a value mapping never returns the new mapping's id. Each operation should return what its name promises, so that callers can rely on it.

GetAllPickupListValues hands its work to GetPickuplistValuesByStatus and passes true as the status argument. I take that flag to mean "restrict to active values". If so, the "all" method gives the same result as an active-only lookup, and callers that need inactive values as well never see them. Passing false should give the unfiltered set. I still need to confirm how the private overload reads the flag before relying on that.

The child-tenant lookup selects PickupList rows for the child tenant whose name matches the source or the target list. The reader loop takes the first row as sourceId and lets every later row overwrite the target id. Without an ORDER BY the database can return rows in any order, so source and target can swap. I would rather make the order deterministic in the query than match names in C#, because the loop's first-row/last-row logic is already written that way. The sort puts the row whose name equals the source list's name first, found with a subquery on @srcId. One edge case remains. If both lists share a name, both rows sort equally and their order is still undefined. I also need to update the loop comment, which currently warns about the missing ORDER BY.

In the relationship metadata reader, the UpdatedOn column is converted and assigned to CreatedOn. That overwrites the real creation time for every row that has ever been updated. The model has no UpdatedOn property, so I need to add a DateTime UpdatedOn with DataMember next to UpdatedBy in the model class. The assignment then moves to it. Rows with an empty update value stay untouched, as the guard already ensures.

In the mapped-value lookup, both the source branch and the target branch call GetPickupListValue. They then immediately set Details on the result. When the filtered value does not exist, that call returns null and the next line throws a NullReferenceException. Returning null at that point matches what GetPickupListValue itself reports. It is also clearer than building a dummy value. Callers of this method probably need checking, to make sure they handle a null result.

AddPickupListValueMapping already reads the result with dataReader.Read and GetGuid(0). The INSERT, however, produces no result set, so the method always returns an empty string. Adding OUTPUT Inserted.PickupListValueMapping_ID between the column list and VALUES makes the insert return the new key. This fits the existing GetGuid call, assuming the column is a uniqueidentifier. I need to check whether the table has triggers, because an OUTPUT clause without INTO fails on tables with enabled triggers. I will also reword the comment above the return, since it describes the old behaviour.

Tests should cover each case. GetAllPickupListValues should return an inactive value. The child-tenant lookup should map source and target correctly whichever order the rows are inserted in. A relationship with an update time should keep its original CreatedOn and expose the update time on UpdatedOn. A lookup for a deleted filtered value should return null without throwing. AddPickupListValueMapping should return a non-empty id, and that id should match the row that was stored.